The month/year picker dialog crashes or loses its state when Android recreates it, for example after a screen rotation or after the process is restored. The dialog should come back showing the same title and selected date the caller first gave it.

Right now MonthYearDialogFragment has only a two-argument constructor, and it stores the title and initial date in the fields mTitle and time. When Android restores a fragment, it creates it again through a public no-argument constructor, and none exists here, so restoring fails. Even with one, the fields would be empty. The framework way to carry data across recreation is the Arguments bundle, which it saves and restores. So I'm adding an empty constructor and having the existing constructor also write the title and the date's Ticks (as a long) into a new Bundle. OnCreateDialog then reads both back from Arguments when they are present.

I keep the field assignments in the parameterised constructor so existing callers behave the same. A fragment built through the empty constructor without arguments leaves the fields untouched. One gap remains: the DateSelected subscriber is not restored. A test should rotate the device with the dialog open and check that the title and the preselected month and year survive.